Switching a delayed-synchronization study manager to its subjacent manager fails with "Invalid underlying study." when the studies' tags are equal values that are different objects, such as numbers boxed separately by each manager. Switching should succeed whenever the tags are equal, and study relationships should stay correct afterwards.

When a study synchronizes with its subjacent counterpart, the checks use Tag.Equals for the study's own tag. For the underlying study, though, they compare _underlyingStudy.Tag == subjacentStudy.UnderlyingStudy.Tag. Tags are probably typed as object, so == there means reference equality. Two managers that each box the integer 1 end up with distinct objects. The first check passes, the underlying-study check fails, and the switch is rejected. I'll use the static Equals(a, b) for the underlying tags. It handles nulls on either side and uses value equality, which makes it consistent with the own-tag check. It also leaves the existing null/non-null pairing logic alone.

The test should build two independent managers with integer tags, the way each one boxes them. I'll list a signal study before its underlying average, so binding can't lean on declaration order. After SwitchToSubjacentStudyManager, GetStudyByTag(2).UnderlyingStudy should be the same instance as GetStudyByTag(1), which shows that the underlying relationship resolved by value.